In multiplayer, when the last two players join the server within about a tenth of a second of each other, the race start is sent twice, so every client runs its start sequence twice. The countdown also sometimes keeps running after the race has started, because stopping it by name does not reach the multiplayer start. Separately, the tenths digit in the on-screen race time, the finishers list and the "level cleared" message is wrong. The race should start exactly once however closely players arrive, the countdown should always stop, and the tenths should show the real elapsed tenth.

When a player reaches the server, the handler increments `cuantos_llegaron`, sends `asigna_numero` back to the sender with the current count and level name, waits 0.1 s, and then compares the shared field `cuantos_llegaron` with `home.numjugadores`. If another player arrives during that wait, the field has already gone up. With three players, the second and third arrivals both wake up to a value of 3 and both send `arranca_multiplayer` with `RPCMode.All`. The server runs it too, so everything starts twice. The fix is to copy the count into a local, `llegada`, right after incrementing it, and compare that after the wait. Each arrival then checks only its own position, and only the one that made the count equal `home.numjugadores` starts the race. Moving the check before the yield would also work, but it would change when the 2 s start delay begins relative to `asigna_numero`. The local keeps that timing as it is.

The countdown problem is a Unity rule. `StopCoroutine("arranco")` only stops coroutines started by name. Judging from the existing comment, `inicia` already starts `arranco` by name. The start path around line 562, probably `arranca_multiplayer`, starts it with `StartCoroutine(arranco())`, so the stop call never affects it. I'll start it by name there too and update the comment to mention both callers. I should still check whether anything else starts `arranco` by its enumerator.

The tenths digit is computed as `auxhora*10%9`, or `mitiempo*10%9`. This is a float remainder by 9 of the whole elapsed time in tenths, not the last tenth. Its value is unrelated to the fraction of a second: 65.3 s gives 653 % 9 = 5, so the digit is wrong in general, not only at .9. The `{2:0}` format then rounds the float. The right digit is `(int)(auxhora*10)%10`. Truncating first means 12.96 s shows 9 and never rolls over to "10". I'll apply this in all three places: the HUD timer, the finishers list, and the local "good job" message.

The multiplayer test should use three players and deliver the third `entre_mundo` 0.05 s after the second, inside the 0.1 s window. After the 2 s delay it should assert exactly one `arranca_multiplayer` in the sent RPCs, still with `RPCMode.All`. It would also help to pin a time with a known fractional part, so the formatted string shows the expected tenths digit.